The MailScene paging test builds its inbox by hand: it triples the initial email list before loading the scene. That is not what a player at level 0 actually sees. The test should start MailScene the same way a real level-0 session does, and still check the next/back paging.

The test currently calls Host.Start, then overwrites Stats.activeEmails with three copies of Stats.BuildInitialActiveEmailList, then loads MailScene. That hand-made list is the only reason it needs System.Linq, and it leaves the inbox disconnected from how a level really populates it. The new Email alt test starts a scene at a given level through a shared StartAt helper. I'll use the same entry point here with "MailScene" and level 0, so both inbox views are set up consistently and the Linq import can go.

With the real level-0 emails, the paging shape still holds. There are two pages in total, next goes to page "02", email 2 on that page is blank, and back returns to "01". But the sender of the single email on page two changes. So the assertion that pins the content should now expect "Newman, Dennis" instead of "King, Jamie". I still need to check that this is what level 0's email setup actually puts first on page two, rather than just copying whatever the test prints.